The background scan settings pane builds its own scheduled task by parsing the raw scheduled-tasks app setting string. It should show and edit the same scheduled task the rest of the application uses, taken from the core settings store. Otherwise it can drift from that task or parse it differently.

Today the pane calls MeldanixTask.TaskFromAppSettingString on AppSetting.SCHEDULED_TASKS.StringValue when it initializes. It then stores that concrete MeldanixTask in the backgroundTask field before calling populateFields and updateNextScanValueText. That gives the pane a private copy of the schedule, parsed from a string, separate from whatever the core holds. The cleaner source is MainController.Instance.Core.DataStore.Settings.ScheduledTask. That accessor returns the task behind an IMeldanixTask interface, so I change the field type to the interface and drop the taskscheduler using, which is probably no longer needed.

Keeping the string parse and only wrapping it would leave two sources of truth. Reading from the data store keeps the pane aligned with the core. Other files change alongside this, so the surrounding types probably need a look as well.

I still need to check a few things:
- populateFields and the save path only use members that IMeldanixTask exposes, since they no longer get the concrete class.
- The save path writes back through the store rather than to the raw setting.
- The accessor can return null before any schedule is configured, and the pane has to handle that case.

A test should check that the pane shows the store's task, and that saving changes that same task.